The date validation and date dependency tests only ever run in whatever time zone the build machine happens to use. If date parsing or comparison depended on the local zone, for example by shifting date-only values across midnight under a positive or half-hour UTC offset, nothing would catch it. I want the tests to prove that a same-as date check on identical date-times still passes, and that a failing date-only dependency check still fails, when the process runs in a zone like India's. Results must not depend on where the tests or the importer run.

The existing tests exercise DateConditionalValidator and the date dependency through CheckDependendencies using strings such as "2026-12-24 12:00". They assert outcomes like the InValidDataTypeException for "soon" and DateDependencyCheckFailedException for a too-far pair. All of this runs in the ambient local zone, so a zone-sensitive conversion inside the validators would go unnoticed on a UTC machine. I am not changing production code here. The aim is to pin the behaviour down so a regression in a non-UTC zone shows up as a test failure.

To run code in another zone I plan a small private helper that takes a zone name and an action. Under Mono the local zone comes from the TZ environment variable, so the helper sets TZ and then calls TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local is re-read. It restores the previous value in a finally block and clears the cache again, so no later test inherits the zone. The original value may be null, and setting it back to null simply removes the variable, which is correct. I pick Asia/Kolkata because its offset is positive and not a whole hour, which is the kind of zone most likely to push a midnight value onto another day if anything converts through UTC.

There are two assertions. SameAs on two identical "2026-12-24 12:00" values must be true. The dependency check with date-only "2026-12-20" and "2026-12-24" must throw DateDependencyCheckFailedException, just like its timed counterpart does. Date-only input parses to midnight, the case most exposed to day shifts. One thing I still need to check is test parallelism: TZ is process-wide, so tests in other classes running at the same time could briefly see Kolkata.